The ping status text resource is named with a typo, "iconTextPingFromat" instead of "iconTextPingFormat". Anyone searching for or reading the resource trips over the misspelling. The resource should carry the correctly spelled name everywhere it is defined and used, and the displayed text should not change.

The ping source builds its green status by formatting Properties.Resources.iconTextPingFromat with the median round-trip time and the error count, using CultureInfo.InvariantCulture. The strongly typed accessor in the resources class looks the string up by the same misspelled key through ResourceManager.GetString. A test in HOMo.Tests formats the expected text from that same property. The misspelling is only cosmetic, but it sits in a key that several places depend on. A full rename is cleaner than an alias that keeps the wrong name alive.

The lookup key is a plain string, so the rename has to land in step in several places: the accessor and its key, the entry in the .resx file, probably any localized .resx variants, and every caller. A stale key anywhere would compile and then give null at runtime. I still need to check for other uses. The existing test, once updated to iconTextPingFormat, pins down that the green status text still formats correctly after the rename.